When PrestaShop orders are migrated, a shipment gets an item row for every order line, even one that was fully refunded or returned and never shipped. Such a line is still recorded with quantity 1, so the shipments overstate what was sent. Only lines with something left to ship should appear on a shipment.

Right now, for each order item I look up its PrestaShop order detail. I compute the shipped quantity as product_quantity minus product_quantity_refunded minus product_quantity_return. When there is no detail object, I fall back to item.Quantity. I then always insert a ShipmentItem with Math.Max(1, qty). That clamp is the bug. A fully refunded line comes out at zero or below, gets forced up to 1, and appears as shipped. Clamping to zero would not help either, because it would still leave a zero-quantity shipment item. The clean fix is to skip the insert when qty is not positive, and otherwise use qty as it is.

The fallback path uses item.Quantity, which is probably always positive, so nothing changes there. The shipment itself and its map entry are still saved even if every line is skipped. I leave that as it is. The order step test currently expects 4 shipment items. It should expect 3, because the refunded candle in order 2 must not produce a row.